When a data object is saved, any field still flagged as null goes to the database as 0, 0f or an empty string instead of SQL NULL. This covers fields never set on a new object, a Name set to null, and columns left unloaded by a partial load that is force-saved. After a reload, those fields look like real zeros or blank names and their null flags are cleared, so "no value" and "zero" cannot be told apart. Null-flagged fields should be stored as SQL NULL on both insert and update, consistently across the generated data classes, and documented that way.

Save in this class builds one parameter for each of the eleven columns (endless through type), in both the INSERT and UPDATE branches. For each column it checks IsNull(Fields.X) and picks one of two parameters. When the field is flagged, it binds a literal default: 0 for the Int64 columns, 0f for the Single columns, and string.Empty for name. The _nullDictionary tracking is therefore thrown away at the database boundary. A blank instance starts with every field flagged null and inserts a row of zeros. A Name setter given null calls SetNull and still saves "". The comments say this outright: "never as SQL NULL, so reloading it later yields a non-null value."

The fix is local. In each flagged branch I bind DBNull.Value instead of the default, and keep the same parameter name and DbType. Parameter numbering and the column order of the statement stay exactly as they are, and @val12 for the WHERE id stays untouched. I considered leaving flagged columns out of the INSERT so the database could apply its own default. That would mean building the column list and numbering dynamically, and it does nothing for UPDATE, where the column has to be set to something. Binding DBNull.Value keeps the fixed statements and behaves the same way on both paths.

Several comments encode the old behaviour and have to change along with the code: the constructor note about what Save writes, the partial-load read-only note, the Name setter, the guard before the _isReadOnly check, the note above the INSERT parameters, and the SetNull summary. The read-only reasoning still holds, and it matters more now. A force-saved partial load will write NULL over unloaded columns instead of zeros. That is still destructive, just differently. The other generated DAO classes use the same pattern, and they have to switch together so the data classes don't disagree about what a null flag means.

There are edge cases to check. If any table column is declared NOT NULL, inserts from a blank or partially filled object will now fail where they used to succeed, so the schema needs a look. The load and fill-from-DataRow paths have to recognise DBNull and set the null flag rather than cast it to long or float. The new comments assume a reload reports the field as null, and I still need to confirm the readers actually do that. Code that reads an unset numeric property after a round trip and expected 0 may need checking too. Id is flagged null at construction but is never written as a column value, since the key comes from last_insert_rowid, so it is not affected.

Callers that relied on the old coercion are another concern. Any code that saved without setting every field and then queried with "= 0" or "= ''" will now miss those rows. I can't rule that out from this class alone, so the callers probably deserve a search. Keeping DbType.Int64, DbType.Single and DbType.String on the null parameters should make no difference to how the provider sends DBNull, but it keeps the two arms of each conditional symmetric.

A test should insert a freshly constructed object with no properties set and confirm that every column reads back as NULL in a raw query, and that IsNull is true after a reload. It should set Name to null on an existing row, save through the UPDATE path, and confirm the column is NULL, not an empty string. It should check that a fully set object still round-trips its exact values. Finally, it should confirm that a partial load still throws ReadOnlyException without forceSave, and with forceSave writes NULL into the unloaded columns.